In the test that drives the open-file dialog, the loop that opens the sample's folder and then the sample DLL searches the whole dialog for its file-name box and Open button on every pass. The lookups should happen once, so the loop reads simply.

Right now, for each path in the sequence (the sample's folder, then SampleDll), the loop calls All<ComboBox>(openFile) and picks the single DropDown-style combo box. It then sets the text, calls All<Button>(openFile), takes the first button whose text is "Open" and clicks. The controls are the same on both passes. Opening the folder probably only changes the directory the dialog shows, not its controls. So I can resolve the combo box and the button once, before the loop, as fileName and open. Inside the loop I just assign fileName.Text and call open.PerformClick().

The lambda parameter is already called fileName, so I rename it to comboBox to avoid clashing with the new local. The selection rules stay the same: Single for the combo box, First with "Open" for the button. If the dialog ever rebuilt its controls after the folder click, the cached references would go stale. That looks unlikely, and the existing test should still pass, with the DLL chosen and the folder kept for next time.